Several test classes each carry their own private helper for turning one column of a DataTable into a string array, so that assertions can compare row values in order. The copies differ in small ways. The benefits tests cast each BENEFIT_CODE cell straight to string. One other class converts with Convert.ToString, which turns DBNull into an empty string. Another maps DBNull to null. This duplication invites drift and makes null handling inconsistent from one test to the next. The tests should share one column-extraction behaviour, with DBNull read as null.

In this test class the Codes helper walks the rows of a DataTable and casts each BENEFIT_CODE cell to string. The getBenmaster and getScripchgexception tests compare its output with expected arrays such as "2000", "9300", "1000". Two other test classes define their own private Column helper. One maps DBNull to null. The other uses Convert.ToString directly, so a DBNull cell becomes an empty string. That gives three ways to answer the same question, and a DBNull BENEFIT_CODE would make Codes throw on the cast rather than produce a comparable value.

I am putting one public static Column(DataTable, string) on TestSession, which every test already uses to open a session and some use to read the error log. It follows the null-preserving version: DBNull becomes null and anything else goes through Convert.ToString. TestSession needs System.Data and System.Linq imported for this. Here I delete Codes and pass "BENEFIT_CODE" explicitly to TestSession.Column. I considered keeping Codes as a thin wrapper, but it would only hide the column name and add back the duplication I am removing. In the other classes I delete the private Column helpers and point their calls at TestSession.

For these tests the result does not change. The BENEFIT_CODE values are non-null strings in the fixture rows, so the cast and the conversion give the same arrays. The class that used Convert.ToString without a null check changes in behaviour: a DBNull cell would now read as null, not empty. Its asserted columns (FIRMREFNO, SYMBOL and the others) probably hold non-null values, but each assertion is worth a check. The zonal test's expectation of null for BRANCHCODE relies on the shared helper keeping DBNull as null, so the tests should keep pinning that.